The handbook test scene sets up only the enemy data before building the book. The item close-ups read pickup data, which the scene never provides, so tests on those pages cannot run against a setup that matches how the office loads the handbook. The scene should also supply the pickups' data.

PlaceHandbook builds the handbook scene for these tests. It creates an EnemyManager, injects a single Buzznessman EnemyTypeData into its private typeData field by reflection, then places the Handbook with its page, tab, close-ups and name entry. The item close-ups read pickup data, and nothing in the scene provides it. That fits the comment saying the scene holds what the listings read, but the close-ups read more than enemy data, so a test touching them probably fails on a missing manager rather than on real behaviour.

The smallest fix is to add a PickupManager on its own GameObject next to the EnemyManager, before the book is placed, and to update the comment so it names both kinds of data. I don't inject any pickup data by reflection the way I do for enemies. I'm assuming the component's defaults are enough for the close-ups, which still needs a look. No other file has to change. A test should show that the handbook builds and that its close-ups can be reached without error.